The routine that unpacks a dynamics block from a device preset uses meaningless local names such as num, num2, num6, num7, flag and flag2. Anyone reading it has to map each one back to the byte layout by hand to tell attack from release or the enable bit from the "something changed" result. The method should read clearly, with each local named for the field or role it holds. Parsing and change-detection behaviour must stay exactly the same, because presets received from devices must decode to identical values.

The method reads four 16-bit words from the buffer at startIndex, +2, +4 and +6, a 32-bit fixed-point word at +8 and a single byte at +12. It converts the first two by dividing by 10.0 for Attack and Release. It negates the third after dividing by 100.0 to get Threshold, divides the fourth by 100.0 for Ratio, and turns the fixed word into decibels rounded to two places for PostGain. It then takes bit 0 of the last byte for DynamicsEnabled. Each property is written only when the new value differs from the stored one, and a shared boolean records whether any write happened. That boolean is the return value.

Nothing in that logic is wrong. The problem is that the locals carry no meaning. num through num4 are raw words whose roles you only learn from the comment above them, num6 is the enable byte, num7 is a reused scratch value, and flag and flag2 are easy to swap when reading. flag2 matters most, because it is what the caller sees.

I will rename the locals rather than restructure anything. The raw words become attackRaw, releaseRaw, thresholdRaw and ratioRaw, and num6 becomes enableByte. The scratch double becomes value, flag becomes enabled and flag2 becomes changed. fixedIn already has a usable name, so I leave it alone. I thought about folding the repeated compare-and-assign blocks into a helper, or dropping the scratch variable and comparing each expression inline. Either would change the shape of the code beyond a readability pass and make the edit harder to check by eye. A strict rename keeps every operation, cast and comparison in the same order, so confirming nothing moved comes down to matching names.

The edge cases stay as they are: the cast to double before dividing the threshold and ratio words, the negation of the threshold, the rounding of the post gain to two places before comparing, and masking only bit 0 of the enable byte. I keep the existing comments on the layout, the threshold sign and the gain rounding, since they still describe the code. The renamed identifiers are all method-local, so no callers or other files need updating.

A test should feed a known 13-byte buffer and check each resulting property value. It should include a threshold word that decodes to a negative dB, a ratio, a fixed-point gain that needs rounding, and an enable byte with high bits set but bit 0 clear. It should also confirm that applying the same buffer a second time returns false, while changing any single field returns true.